The scale-table editing code checks the PV units type against a bare number 1 to decide whether a cell holds feet-and-inches text or a plain number. The same test appears in many handlers across several forms, along with bare 3 and 6 in the PV2 source and function checks. Nobody reading these checks can tell which unit families they mean, and a renumbering would break them without any warning. I want these checks to name the unit family they test. Scale-table editing and the PV2 conflict checks must behave exactly as they do now.

In this file, each path that commits an edited scale-table cell makes the same choice. The PV1 input column always goes through float.Parse and CF_ScaleSetInputPV1. The display column is different: when CF_PV1UnitsType == 1 and CF_PV1ScaleUnits == 2, which the comment calls "precision feet, base display", the text goes through ftin_text_to_float into CF_ScaleSetDispPV1Base, and otherwise through the plain parse. PV2 has the same two checks. When CF_PV2Source is non-zero, PV1's type and scale units decide, and a feet-inch value is stored with CF_ScaleSetInputPV2 rather than the S1 setter. The PV2 display column checks CF_PV2UnitsType == 1 and CF_PV2ScaleUnits == 2 and uses CF_ScaleSetDispPV2Base.

Behaviour is not the problem. The literal 1 is. It stands for the height unit family, but nothing at the comparison says so, and the same number is repeated in at least three handlers here. The other forms repeat it too: the limits check that sets feetInch, the grid edit handlers, and the PV2 source and function validation, which also tests 3 and 6 (pressure and no-units). If the numbering of unit families ever moves, these checks would fail quietly.

I plan to compare against the existing unit enumeration, using MeterIO.Units.HEIGHT here and PRESSURE and NO_UNITS for 3 and 6 in the other forms. I will cast each to byte at the comparison, because CF_PV1UnitsType and CF_PV2UnitsType are probably byte fields. C# will not compare a byte to an enum member without a conversion, and casting the enum keeps the field types and every other use of them as they are. I considered one helper such as "is precision feet" to fold in the scale-units test as well. It would be neater, but it changes the structure of many handlers at once, and the PV2 branches differ in which PV's settings they read. A direct substitution keeps each branch easy to check against what it was. I am leaving the ScaleUnits == 2 test alone for now. I am not sure a named value exists for it, and the trailing comment already explains it.

The main thing to check is that MeterIO.Units.HEIGHT really has the value 1, PRESSURE 3 and NO_UNITS 6. If any of them differs, this would quietly change which cells are parsed as feet-inches and which PV2 source and function choices are refused. That needs a look at the enum definition before anything else. I also have to keep the mixed PV1/PV2 logic exactly as it is. The branch with a non-zero PV2 source must keep reading PV1's type and scale units. The PV2 display branch must keep reading PV2's own. The one form that combines the conditions with the non-short-circuit & should keep it, since changing the operator is not part of this work.

The same substitution has to reach every other form: the feet-inch limit lookup with its PV1, PV2 and PV2S1 cases, the second grid editor, the PV2 source and PV2 function validators, and the PV2 units setup with the display-column condition that tests 1, 3 or 6. It is worth searching for any remaining "UnitsType == 1", "== 3" or "== 6" so that none are left behind.

Tests should confirm that nothing changes. With the units type set to height and scale units 2, entering feet-inch text in the PV1 display column, and in the PV2 column with source 0 and with source 1, should store the converted inches through the Base or InputPV2 setter. Any other units type should still go through float.Parse. The PV2 source and function conflict message should still appear only when PV1's type is something other than height, pressure or no-units. A small assertion on the numeric values of the enum members would guard against their values being changed later.